In the 4th and 5th worlds the Viphex robot never moves, so it can never reach the wall and has no effect on the meter. Like the drone robot, it should walk to one of the opening route points. On reaching the wall it should break up without counting as a kill, vibrate the device and raise the meter. Until it does, these levels play wrong.

Today Viphex_Nav only manages the health bar and scores a kill by distance once health runs out. The play area's enemy factory leaves the Viphex robot without a NavMeshAgent, noting that it has no route of its own. So in the 4th and 5th worlds it just stands there. I want it to copy the drone robot. It picks one of four start points and avoids repeating the previous one stored in PlayerPrefs "FrstPos": indices 0–2 step up by one and 3 steps down. It then sets its agent's destination there. On a trigger with a "Wall" it enables Destroy, disables its collider, vibrates, adds 0.216 to the slider and hides the health bar. That means the factory must give every robot a NavMeshAgent, and the setup must hand the Viphex robot the world4 points.

The test enters level 16 with waves off, spawns a Viphex and steps frames until its collider turns off. It checks that the meter rose by 0.216, to three decimal places, over the last frame and that there was one vibration. After one more frame it expects Destry to be 1 and Died to be 0, which pins down "no kill".